In the workflow picker dialog's close handler, the local that holds the JavaScript array handed back to the opener is named `arr`. That name says nothing about what the value is. The surrounding comments also refer to `arr` by name. I want this variable, and similar cryptic one-letter or abbreviated locals in the dialog and tree code, renamed to descriptive names. Behaviour must not change. The point is to make the script-building code easier to read and review.

The handler looks up a `WorkflowVirtualFile` through `WorkflowOpenFile.VirtualPathProvider`. If it finds one, it builds a string in `arr` that becomes a JavaScript array literal. For an active-version file that array is [workflowId, spaceId, displayPath], and otherwise the space slot is an empty string. It then registers a client script block keyed "close" that assigns the array to `window.returnValue` and calls `top.closeDialog(window)`. The only issue is the name: `arr` is vague. The comment explaining how the opener receives the value also names it directly, so the comment would go stale under any rename unless I reword it.

I'll rename `arr` to `workflowArray` in its declaration, in both branch assignments and in the `string.Format` argument. I'll reword the comment to say "the array" so it no longer depends on the identifier. The string contents, the branch condition and the script key stay exactly as they are. For consistency I'll apply the same cleanup elsewhere: the solution picker's `s` becomes `solutionIdLiteral`, and the OBS tree's child `n` becomes `childNode`. A test only needs to confirm that the emitted close script is byte-for-byte unchanged in both branches.